Wrapper objects such as ERectangleRegion leak their GC handle. When a constructor fails, the wrapper suppresses its finalizer and rethrows, but the handle it allocated is never freed. The normal release path never frees it either. Separately, when the native library destroys an object whose wrapper is Unmanaged (the native side owns it), the Destruction callback fails a check, even though native-side destruction is legitimate for that policy. I want every wrapper to give back its GC handle on both failure and release. An Unmanaged wrapper should just become unbound when its native object goes away. The same fix is needed in all wrapper classes.

Each wrapper allocates a _gcHandle for itself and passes GCHandle.ToIntPtr of it to the native side, so life cycle callbacks can find the managed object. The constructor catch blocks call System.GC.SuppressFinalize(this) and rethrow, and the comments there say there is nothing left to release. That is not true: the handle is still allocated, and with the finalizer suppressed nothing will ever free it. The release routine does the same. It switches on requestedMemoryPolicy to detach or delete the native object, but never frees _gcHandle. Each wrapper therefore leaves a handle behind and keeps its own managed object reachable.

My fix has two parts. In every constructor catch block, right after SuppressFinalize, I free _gcHandle if IsAllocated is true. In the release routine, after the policy switch, I free it under objectAssignerLock. The place matters. It goes after the switch because the native side may still call back through that handle while the switch is detaching or deleting the object. The lock is there because callback dispatch probably resolves the handle under the same lock, and freeing it while a callback runs would hand that callback a dead handle. The IsAllocated guard covers wrappers whose handle was never created or was already freed, so neither path throws on a second release.

The second problem is the Destruction case of the life cycle callback. Today every policy fails CheckHelpers.Check there, including Unmanaged, except Owned on runtimes whose major version is 4 or below. But an Unmanaged wrapper does not own its native object, so the native library may destroy it whenever it likes, and this is not an error. For that case I log at debug level, set _memoryPolicy to Unbound and set _internalValue to System.IntPtr.Zero. After that, any later use of the wrapper hits the existing Unbound checks instead of reaching freed memory. The other policies keep failing the check, and the Owned branch with its runtime-version special case stays as it is.

I considered freeing the handle in the finalizer instead. I rejected it because the constructor failure path suppresses the finalizer on purpose, and the release routine is the one place that already knows the native side is detached. I also considered letting the Unmanaged Destruction case only log. That would leave a pointer to freed memory in the wrapper, so clearing it and unbinding is required.

Edge cases are a constructor that fails before the handle exists, which the IsAllocated guard covers, and the Unmanaged wrapper later being released once it is Unbound, which should fall into the Unbound branch of the release switch. That branch still needs a look to confirm it tolerates a zero pointer. I am also updating the comments. The factory comment should say there is no native object to release. The Destruction comments should say Unmanaged is the exception. The same edits apply to ECircle, EOCVChar, EMovingAverage, EBarCode and the other wrapper classes that follow this pattern.

A test should check three things. First, a forced constructor failure does not leave an allocated handle behind; for example, the wrapper becomes collectable. Second, releasing a Managed wrapper frees its handle. Third, native destruction of an Unmanaged object leaves the wrapper Unbound with a zero internal pointer and raises no check failure, while later use of that wrapper reports the unbound state.